Diagnostics call sites across the broker and capture code refer to BrokerDiagnosticSeverity and BrokerDiagnosticKind members that are not part of the agreed vocabulary. Examples are Informational, Information, Success and Debug for severity, and CapturePath, History, Benchmark, Requested, Thirdparty and similar for kind. Every emitter needs to use one consistent set of severity and kind values, so that the code builds and diagnostics can be filtered and grouped predictably.

The capture health reporter builds one diagnostic event per queue stage. It uses BrokerDiagnosticSeverity.Informational in two places: when it picks the severity for a healthy queue, and when it decides whether a queue "recovered", meaning it was previously reported at a non-informational level and is now informational. It tags each event with BrokerDiagnosticKind.CapturePath. Other emitters already use Info, Warning and Error for severity and Request for kind. So these names are probably the narrowed enum surface, and the old members no longer line up with it.

I could add aliases to the enums so every caller keeps compiling. But that would leave two spellings for the same meaning and defeat the point of consistent filtering. Instead I map each call site onto the existing members. Here, Informational becomes Info and CapturePath becomes Capture. Elsewhere, History and Backfill go to MarketData, Benchmark goes to Session, Requested, Message and Thirdparty go to Request, Success folds into Info, and Debug becomes Trace. Success and Debug lose a distinction, and I accept that.

The recovery logic has to stay exactly the same. Both sides of the comparison must use Info, or a Warning followed by a healthy report would stop producing "queue pressure cleared". The thresholds stay as they are: the 30-second buffer margin, the four-fifths capacity check and the 10,000 unbounded limit. A test should feed a Warning-level report followed by an Info-level one and assert three things: the second message says "queue pressure cleared", its Severity is Info, and its Kind is Capture. Any remaining references to the old member names in files not yet touched still need a look.